The J7 test for a refused send takes the ERP down completely and then checks that no orders get marked as sent. That only covers an unreachable server. It should instead cover the ERP staying online and refusing each order. Otherwise we never verify that the app leaves orders unsent when the server answers but rejects them.

Right now the test helper watches the typed input for the ForaDoAr line. When it reaches that line, it blocks on aparelho.erp.StopAsync() and the ERP goes away. EnvioRecusadoNaoMarcaPedidos uses that line between the two "toolbar Enviar" attempts. So the second attempt, the one confirmed with "SIM" and "Sim", fails on a dead connection. That is a transport failure, not a rejection, and it does not match what the test name says.

I'll keep the same trigger mechanism in the Entrada reader, but swap what it does. Instead of stopping the server, it overwrites the data file with "[]". That way the file is no longer an object and the ERP probably refuses each pedido. I'll rename the marker to ErpRecusa and update its comment. The using for System.Threading.Tasks is no longer needed. In this test I swap the constant and reword the comment on the test. The assertions stay as they are: there is no "[confirm]" after the "nao" answer, there is an "[alert] Erro:" after "Sim", and "Sucesso: Pedidos" never appears. Together they should still show that a rejection from a live server leaves the pedidos unmarked.